The method save tests repeat the same "restore a draft after reload" steps in more than one test. Each one waits for the single localStorage draft saved for method 2090 / REG_PROCESS, reads its key and value back, makes localStorage.getItem return that value, reopens the method and answers Yes to the restore prompt. Because the copies are written slightly differently, changing how a reload is simulated means editing each copy and risks them drifting apart. I want that sequence written once in the file and reused, with the tests still checking exactly what they check today. The grid draft tests need the same cleanup.

Today two tests in MethodSaveTests simulate a page reload with a stored draft. The first waits until exactly one localStorage.setItem call has a key ending in "_2090_REG_PROCESS". It takes that invocation, keeps its key, and sets up localStorage.getItem to return the stored value for that key. It then reopens the method with Open(2090, "REG_PROCESS"), clicks "Yes", and later uses the key again. The second test does the same but never names the key: it compares against draft.Arguments[0] inline and discards it afterwards.

The logic is identical and only the write-up differs. That is the kind of drift I want to prevent before more draft tests arrive. I'll add a private helper next to the other small helpers, after Type and before Node. It takes the rendered form, the oid and the identity, and builds the key suffix as "_{oid}_{identity}" so it isn't tied to 2090. It returns the reopened component together with the key, because the first test still needs the key later and the second can drop it with a discard.

The helper keeps the wait step, the Assert.Single inside cut.WaitForAssertion with the class's Wait timeout. That assertion matters: it checks that editing a field writes exactly one draft for this method and identity. Inside the helper it still runs against the original cut, so the tests keep the same guarantee. I'll pass cut in explicitly rather than have the helper find the component some other way. Waiting on the original form is what makes sure the draft has been written before the reopen.

I also thought about letting the helper return only the reopened form and having callers work out the key again, but then the first test would repeat the lookup. Returning a tuple keeps each call site to one line. I'm leaving the follow-up assertions, such as "8.00" in the cycle weeks field, the Save click and the trigger/Change checks on REVIEW_DONE, in the tests themselves. They are what each test is actually about, and the helper should only put the page into the restored state.

The grid tests have the same repetition in their own form. There a draft is chosen by content or by Storage("setItem").Last(), then getItem is set up, Open(6001, "button") is called and the "Yes" button is found by its text. Those tests don't share the method-save wait, because they pick the draft differently. So GridPageTest gets its own protected Restore that takes the chosen JSRuntimeInvocation and returns the reopened WFMethodView. The three call sites in GridRowTests and GridDraftAndTreeTests shrink to one line each, and their later assertions stay unchanged.

Nothing in product code changes, so the check is that every affected test still runs the same steps. A draft is saved exactly once, getItem returns it, Yes restores it, and the restored values match. One thing to watch is that the mocked getItem setup in the helper still matches by exact key, and that the first test's later use of key gets the same string as before.